The test world built by GameStart has no way to exercise two Steam achievements. The first fires when a creep's projectile strikes a friendly NPC's hitbox. The second fires when a player reaches a dungeon's boss room on hard. Today no friendly NPC on the field can be hit, and nothing in the dungeon awards anything on arrival at the boss room. We want a scout on the field near the creeps whose hitbox makes it flinch and earns "Scout_Caught_In_Crossfire". We also want reaching the boss room on hard to earn "Battle_FoggyForge_Level3" and count its stat once. That way both paths are covered by tests.

Right now the hub trader is the only friendly NPC in the built world. Its setup is written out inline: New_Object<NetNPC>, a NetworkIdentity, an Animator, the _npcName, and a "_nameTag" child holding a NameTagElement and Text. That tag is then pushed into the hidden _nameTagElement field inside the same Set_Hidden loop that sets the waypoints, move speed and shop reset values. The dungeon section builds the pattern and its _bossRoomTeleporter with level requirements 2 on normal and 5 on hard, and stops there. Nothing listens for a player arriving at the boss room.

The field needs a second NPC, a scout. Copying the trader's dozen lines again would work, but it is the obvious point to pull them out into a New_NPC helper. The helper takes the map, the object name, the display name and the position. It adds the identity, the animator and the name tag, sets _nameTagElement through Set_Hidden, and returns the NPC inactive so the caller can finish wiring it. The trader then drops its tag lines and removes the _nameTagElement entry from its loop, keeping only the navigation and shop fields. The helper takes a MapInstance rather than a Transform, which matches how the hub and field are passed around here.

I'll put the scout at (8, 0, -31), 4 m north of the diva. A child "_hitbox" box built with New_Box is centred one unit above the scout, sized 1 × 2.5 × 1, and set as a trigger. It carries a FriendlyNPC_Hitbox whose hidden _animToEvoke is "_flinch" and whose _achievementTag is "Scout_Caught_In_Crossfire". One open question is whether FriendlyNPC_Hitbox only reacts to colliders on the projectile layer. I probably need to set every projectile prefab's layer to "Projectile" in New_ProjectilePrefab so creep shots register at all. That touches every weapon projectile. The tag and collider stay the same, but any layer collision matrix that disables Projectile against something would now apply, so that is worth a look. The flinch also depends on the Animator having a "_flinch" state. The animator controller setup still needs checking.

For the boss room, I'll place a SteamAchievementTrigger under the dungeon at _teleportPoints[0], the point the teleporter sends players to. Its SphereCollider is a trigger with radius 4. Its _triggerTag is "Battle_FoggyForge_Level3", its _patternInstance is the pattern, and _setDifficulty is HARD, so normal runs don't earn it. I'm assuming New_Object supplies the SphereCollider through a RequireComponent, since I read it with GetComponent. If not, GetComponent returns null and this throws. The stat "STAT_GloomFrost_Deeps_Compelted" is presumably counted by the trigger itself. The test should check that it goes up only once even though the player stands in the sphere across many frames.

For tests, a creep test puts a player at (8, 0, -28) on the field at normal difficulty. It steps frames while keeping the player at full health, waits until the scout achievement is earned, and then asserts the scout's animator is in "_flinch". The existing dungeon test on hard already teleports a level-5 player to the first teleport point. It gets extended to play more frames and assert the achievement is earned and the stat equals exactly 1.

One edge case: the trigger sits at the teleport point itself, so a player arriving on normal would also be inside it. The difficulty check in the trigger has to reject that. That check is not something this setup enforces.